In MapDailyTreasure's daily chest check, the local variable that holds DataStorage.Configuration is named `cache`. That name suggests some kind of cached data rather than the game configuration, which makes the logic harder to read. It should get a clear name, and the behaviour should stay exactly the same.

The daily chest block reads DataStorage.Configuration into a local called `cache`. It then uses that local three times. First it passes DailyChestMinutes to DateTimeHelper.IsAfter together with lastActivationTime. Then it looks up the world by DailyUnlockWorldId, and then the level by DailyUnlockLevelId. Only after that does it call SetChest(-1) when the level is unlocked. The name `cache` misleads: whoever reads it may think the values are stale or copied, when the variable is just the configuration object. I'll rename it to `configuration`, since that matches the property it comes from.

This is a local rename only, so nothing outside the method needs touching. I keep the local instead of inlining DataStorage.Configuration three times, because the single read stays as it is. The conditions, the isSettingChest guard and the null checks stay the same. No new test is needed. Any existing test of the chest placement timing should still pass without changes, and a compile check covers the rename.